The bath scene (TusScena) and the teeth scene (ZubiScena) each build their own coin counter by hand. The two copies differ only in where the coin icon sits. The counter should be built in one shared place, so that a fix to it reaches both scenes.

Today TusScena makes a CoinsSetter part under the scene root and hangs a "brojCoina" TextMesh under it. It then builds a separate "GrafikeCoinsHolderDugme" object whose "grafika"/"ikonica" child is moved to a world point, 1002, 4, 5 here. ZubiScena does the same steps with 2, 4, -10. The only real difference is that icon point, which is presumably where collected coins fly to. Apart from that, the two are copy-paste.

I will put one static builder on ScenaZaSobe, next to Deo and Loader. It takes the parent transform and the icon position and returns the CoinsSetter with brojCoinaTXT already wired. Each scene then only assigns its brojNovcica from the returned setter; TusScena also keeps it on glavna.coinsSetter. ZubiScena passes a Transform while TusScena passes cela.transform, so the shared method should take a Transform.

The one thing a check must pin is the resulting hierarchy. The object names must stay the same, the graphics holder must stay a sibling of CoinsSetter rather than a child, and the icon must end up at each scene's exact coordinate. Other code that looks these objects up by name probably depends on this.